The internal color property that returns a color's numeric components is called NavigateTreeNode. That name says nothing about what it returns, so call sites that build PDF color arrays and shading functions are confusing to read. Give it a name that matches its meaning, and update every user.

In the PCL shading code, the exponential functions for a gradient get their C0 and C1 endpoints from colors[...].NavigateTreeNode. This happens in both places: the two-color case and the per-segment loop that adds functions to the stitching function. The property returns a double[] of color components, and ToRgbColor hands it straight to colorSpace.ToRgbColor. The name suggests tree traversal, not color values. I'm renaming it to Components. That is the word the code already uses at call sites, where locals are named components and comps.

This is a pure rename of an internal member, so behaviour does not change. Every reference has to move together or the build breaks. Besides this file, that means the annotation color setters for C, IC and /XFPDF:OC, the dictionary C entry, the gradient brush that scales RGB components to 0–255, and the color class itself. I'll search the whole solution for any other uses. Existing shading and annotation-color tests should pass unchanged. A useful check is that the C0 and C1 arrays match the input color components.